The paging loops that download delivery documents, delivery document details, entrance goods, movements and delivery document serial numbers each create an empty list before every request and then throw it away, because the response immediately replaces it. This wasted allocation makes the loops look as if the empty list were a fallback when it never is. The same pattern appears elsewhere in the sync client. I want these loops tidied so each page's result is declared where it is fetched. Download, paging and error behaviour must stay exactly the same.

In each paging loop of this file, a fresh List of the DTO type is created at the top of every iteration, outside the try. Inside the try, the result of client.GetFromJsonAsync replaces it straight away. That result is added to the accumulating list, such as deliveryDocumentDtos or movementDtos, and the loop breaks when the page holds fewer than top items. The initial empty list is never read. Assigning the call's result overwrites it before any use. So it is a wasted allocation and a misleading hint that there is a default value.

The cleanup is to drop the outer declaration and declare the variable with var at the point of the call inside the try. I prefer this to keeping an explicit type with a null initial value, because nothing outside the try needs the variable. Narrowing its scope makes that clear. Before doing this, I need to check each catch block and the code after each try. If any of them reads dtos, for example to log a count or to decide whether to break, moving the declaration would not compile. The catch probably deals only with the empty or 404 response described in the comment above the first loop, but I will confirm that for all five loops.

On behaviour, GetFromJsonAsync returns a nullable list, so var infers a nullable type. The compiler may now warn at AddRange and at dtos.Count. Runtime behaviour is the same as before: a null result already replaced the empty list, so AddRange received null either way. I am not changing that handling here. The other sync files get the same tidy-up, replacing immediately overwritten initialisers with direct declarations, so the project reads consistently.

Since this is a refactor, the test should show that nothing observable changes. A multi-page response (full pages followed by a short one) should still collect every item and stop after the short page. The empty or 404 responses should still end each loop exactly as they do today.